When the STI scan finds scanners but none of them are supported, or the search otherwise ends in "not found" with a non-empty device list, the agent never checks SCSI-attached scanners. The SCSI fallback only happens when enumeration returns nothing at all. As a result, a machine with an unsupported STI scanner and a SCSI scanner that needs a module or is SOP-only gets the wrong result. Whenever the STI result is "not supported" or "not found", the SCSI scanners should also be examined, however many devices the STI enumeration returned.

Right now the SCSI step is guarded twice. The outer guard requires deList to be null or empty. Inside it, iResult must be FMASTIINFO_RESULT_NOTSUPPORT or FMASTIINFO_RESULT_NOTFOUND. The existing comment admits that a non-empty list ending in NotSupport or NotFound never reaches the SCSI check. That is the bug. An unsupported scanner seen through STI hides any SCSI scanner whose state should replace the STI result.

The result code is the right thing to decide on, not the list size. The inner condition already restricts entry to exactly the two codes that CreateSCSIDeviceInfo may return unchanged as its fallback. So I drop the outer deList check and keep the inner one, which becomes the only gate. I considered keeping a list check but loosening it. That would still tie the decision to enumeration details, though, and the result code already captures what matters. Success and error codes still skip SCSI entirely, so the supported path is untouched.

Edge cases: deList being null is no longer tested at this point. I need to confirm nothing in the block dereferences it, and from the lines here it probably doesn't, since only iResult and the new scsiDeviceList are used. With an empty list the behaviour is the same as before, because the inner condition was already required. With a non-empty list and NotSupport, GetSCSIDeviceInfo now runs. If no qualifying SCSI device turns up, CreateSCSIDeviceInfo should hand back the STI code, so the reported result doesn't regress. The other trace logs around the block stay as they are.

For the test, the existing case with the "other.txt" scanner, which exits with 254, is a found-but-unsupported scanner. It should now also assert that the STI log contains "Call GetSCSIDeviceInfo.". That pins down that the SCSI path runs even when enumeration returned a device, while the exit code stays 254.